Random bytes are produced in several places across the service. The CPace challenge code, the loopback sign-in listener's state token and probably others each create their own RandomNumberGenerator and fill a buffer. This duplication makes it easy for one copy to drift from the rest. We want every place that needs random bytes to draw them from one shared source, with the same behaviour as today.

In this file a private static Rnd(n) creates a RandomNumberGenerator, fills an n-byte array and disposes the generator. NewChallenge uses it for the 16-byte Sid. Scalar() uses it for the 48 bytes that become a value in [1, n-1] through Num, Remainder by N - 1 and then +1. The loopback listener repeats the same two allocate-and-fill lines to get the 16 bytes behind its state. I am moving this into one shared helper, HostCrypto.Random(int), and deleting Rnd here so that no second copy remains.

The call sites keep their lengths and their math, so the Sid size, the 48-byte input to Scalar and the scalar range stay as they are. HostCrypto.Random has to return a new array of exactly n bytes from a cryptographic RNG, matching what Rnd did. The System.Security.Cryptography using in this file may still be needed for other code, so I need to check that before removing it. A test should check that the helper returns the requested length and that two calls differ. It should also check that Scalar() results stay between 1 and N - 1 and that the Sid is still 16 bytes.